The sale entry form's code refers to the same controls by different names in different places. Here the ledger box is `accountGroupTextBox`, while the save and round-off code elsewhere uses `ledgerTextBox` for what is probably the same field. Other names here, such as `baseAmountTextBox`, `taxAmount1TextBox` and `quantityOverrideTextBox`, do not fit the fields they hold. The mismatches make the code hard to follow and risk build failures whenever the partial files must agree. The form should use one clear, consistent name per control everywhere, with no change to what it saves or resets.

This part of the form builds a new row `dr` from the entry controls, computes the line total, and then resets the fields for the next line. It reads the ledger from `accountGroupTextBox`. It takes the net amount and the three tax amounts from `baseAmountTextBox` and `taxAmount1TextBox` through `taxAmount3TextBox`, and a detail field from `billTypeTextBox`. It writes `quantityOverrideTextBox` into the same column that `quantityComboBox` was just written to, and it clears `secondaryTextBox` during the reset. The work around it uses other names. The save and round-off code now uses `ledgerTextBox` where it used an unclear long identifier, `invoiceDatePicker` for the date, and `extraFieldTextBox`. `SaveInvoice_Click` now delegates to `AddItem()`. So the method I am editing has to speak the same vocabulary, or the form stops making sense as a whole.

The cause is naming drift, not logic. Each control should have one name that says what it holds. I am renaming the references to match. The ledger box becomes `ledgerTextBox`, the one the other files already check for a non-empty value before blanking a total column. The amount boxes become `netAmountTextBox`, `firstTaxTextBox`, `secondTaxTextBox` and `thirdTaxTextBox`. `billTypeTextBox` becomes `detailTextBox`, `quantityOverrideTextBox` becomes `dueDateTextBox`, and `secondaryTextBox` becomes `noteTextBox`. The designer declarations have to carry the same names, and I still need to confirm that.

I am not adding wrapper properties or leaving the old names as aliases. Aliases would keep two names for one control alive, and that is exactly the confusion I am removing. I am also not changing the column keys in `dr`. They stay exactly as they are, because the insert code reads cells by those keys, and touching them would turn a rename into a schema change. The behaviour must stay byte-for-byte the same. That includes the three identical `double.Parse` sums, the `"00.00"` formatting, and the reset values of `"0.00"` and `"0"`. It also covers the order in which `egeeMainCombo` is cleared and then set to `"Cash"`, and `ledgerTextBox` being set to `"Debtors"` when `clearCodeCheck` is checked.

Some odd behaviour stays as it is, and I am deliberately not fixing it in this pass. One column is written twice, first from `quantityComboBox` and then from the box now called `dueDateTextBox`, and the second write wins. `dueDateTextBox` is also cleared twice in the reset. The comments near these spots, such as "With an account group entered" and the one about replacing the value from `quantityComboBox`, still use the old wording. They need a look so they do not contradict the new names.

Beyond the designer file, I have to search the whole project for every remaining use of the old identifiers. That includes event handler wiring, tab order, any other partial class that reads `taxAmount1TextBox` and its siblings, and code that sets `secondaryTextBox`. Anything missed is a compile error, not a silent bug. That helps, but only if every partial file is built together.

A test should fill the form with known values and add a line. It should then check that every `dr` column gets the same value it did before. That covers the formatted total from net plus the three taxes, the ledger value, and the due-date box's value overriding the quantity column. With a non-empty ledger, the test should check that the total column is stored empty. After the reset, the amount boxes should read `"0.00"` or `"0"` as before, and with `clearCodeCheck` checked the ledger box should read `"Debtors"`.